While the avatar cross-fades from one clip to another, the bones blend smoothly but the model's root offset jumps straight to the incoming clip's value, so the body visibly hops or sinks at the start of a transition. The offset should fade along with the bones.

When clips a and b differ and mix is above zero, I snapshot every bone's local position and rotation after sampling a. Then SampleExternal(b, phase, true) overwrites them, and I lerp and slerp each bone from the snapshot toward b's pose by mix. But SampleExternal probably also writes motion.transform.localPosition, and nothing snapshots or blends that. The offset is taken wholly from b while the limbs are still mostly a. Afterwards the weight pass lerps it from motionOffset, so the jump carries straight through.

I could add the motion transform to the bones array. But the offset already gets its own handling in the weight blend, so I'd rather follow that. I'll capture the offset alongside firstP and firstQ, and lerp it by mix right after the bone loop, before the weight pass. When a equals b, or mix is zero, the branch is skipped and nothing changes. A test should check that partway through a fade the root offset lies between the two clips' offsets and does not equal b's.